Across the recycler adapters, "no header" and "no footer" are passed around as a bare -1 in constructor defaults, base-constructor calls and call sites. Readers have to guess what -1 means. We want the intent readable everywhere without changing behaviour.

The base MvxRecyclerAdapterWithHeaderAndFooter constructor takes headerLayout and footerLayout, both defaulting to -1. It only assigns HeaderLayout or FooterLayout when the value is greater than -1, so -1 doubles as the "unused" marker. The same literal has spread into defaults in PagingMvxRecyclerAdapter and its subclasses, including MainPagingAdapter here. It also appears in explicit call sites such as the news fragment, the settings screen and the media view holder. I'll name the marker on the base adapter as HeaderLayoutNotUsed and FooterLayoutNotUsed. Subclasses and outside callers can then refer to it, either inherited or qualified by the class name.

The value must stay -1. The guards keep their strict greater-than comparison, so 0 and above still count as a real layout. Because these are optional-parameter defaults, the names have to be compile-time constants. MainPagingAdapter only needs its headerLayout default switched. Its footer default stays Resource.Layout.busy_indicator_view. noDataTemplateId's -1 is a different concept and stays untouched. A small test should confirm that passing the named markers leaves HeaderLayout and FooterLayout unset, just as -1 did.